The rounded-rectangle path builder in VelveMex packs each corner's arc-or-line choice into a single-line If/Else. The result is dense and hard to read. You can't put a breakpoint on just one branch, and a change to one corner is hard to review. I'd like each corner's decision written as a normal multi-line block, with exactly the same shape drawn for every combination of corner radii.

The function first clamps each corner radius (tl, tr, br, bl) to maxR. Then it walks the corners clockwise from top-left. For a corner with a positive radius it adds a quarter arc of that radius's diameter at the matching start angle (180, 270, 0, 90). For a zero corner it adds a zero-length line at the rectangle's corner point, so the figure still passes through that point before CloseFigure joins everything. Each of these four choices currently sits on one line, with the arc call and the fallback line call side by side. That is legal VB but awkward to read and to step through in a debugger.

I'll turn each one into an If/Else/End If block and keep the calls, arguments, order and conditions byte-for-byte the same. This is a layout-only change. The If() operator isn't an option because AddArc and AddLine return nothing. Pulling the corners out into a helper would add indirection and parameter plumbing for four short cases, which is more than the readability complaint calls for. The edge cases to preserve are a zero radius producing the degenerate line rather than no segment, and radii above maxR being clamped before use. Both rely on code that stays as it is. A test should build paths for all-zero radii, all-positive radii, mixed radii and oversized radii, and check that PathPoints and PathTypes match the current output. Other single-line If/Else statements in the file probably deserve the same treatment, but that needs a separate look.